Once a run starts, the player state still reads as "no state" whenever the player is simply running, including after landing or after enlargement wears off. It should report an ordinary running state instead. The run test should also check the shadow: hidden while the player runs on the ground, and when the player is airborne near the ground, shown on the ground and growing with jump height.

Right now PlayerController sets CurPlayerState to PlayerState.Null in two places: when the enlarge countdown ends, and when a jump lands without enlarge active. So "running normally" and "not started" look the same to anything that reads the state. I want a distinct PlayerState.Normal. Both PlayerController paths should set it, and GameController should set it when the run starts, next to isStartRun, so the state is correct from the first frame rather than only after a landing. The PickupTests expectations that currently say Null after enlarge ends or after a spring-bed landing must change to Normal.

In the run test I start the level with StartLevel(true), which probably starts the game itself, and assert Normal after one second of running. The old assertion only checked that the shadow's y was 0. Now the test should check more: the shadow is inactive while grounded. Shortly after StartSpringJump it becomes active, sits at y 0, and its x scale equals 1 + GetJumpHight() * 0.8, within the 5-unit band above the ground. ShadowController still needs a look to confirm it hides the shadow on the ground and scales it this way.